Several test classes each carry their own private copy of the same helpers: one that raises a mouse event on a control through its protected On… method, and one that draws a line between points by stepping the mouse 10 pixels at a time. The copies have drifted apart. One takes a click count, one takes a button, and only some handle a multi-point polyline. This makes the tests harder to keep in step and easy to break when one copy changes. I want a single shared way to simulate mouse input across all test classes, with the same behaviour everywhere.

In this test class the private Mouse helper builds a MouseEventArgs with the left button and an optional click count. It passes that to a named protected method through the local Protected helper. Drag presses at one point, issues OnMouseMove calls roughly every 10 pixels along the straight segment to a second point, and releases at the end. Write calls Drag once per two-point stroke. The board, calendar and cut tests call Mouse directly for OnMouseDown, OnMouseMove, OnMouseUp and OnMouseDoubleClick, the double-click with a count of 2.

Other test classes have their own versions. One has a Mouse without a click count. One has a Mouse that takes the button before the point, plus a Drag over a params Point[] path. A third copies the polyline Drag almost word for word. No single copy covers every need, and that divergence is the problem. I'm moving both helpers into the existing shared Ui static class, which already holds Find, Pump and OpenForm. The merged Mouse takes the control, the method name and the point, then an optional clicks defaulting to 1 and an optional button defaulting to Left. Putting button last keeps every current call in this file valid, including the double-click with 2. The canvas tests that passed MouseButtons.Left explicitly only went through their own Drag, so the default covers them. The merged Drag takes params Point[] and steps each segment in turn, so the two-point calls here still mean the same thing.

I'm not keeping thin wrappers in each class. The repeated code is exactly what needs to go, and calling Ui.Mouse and Ui.Drag directly makes it obvious there is one implementation. The only exception is the class whose Drag also pumps messages for 50 ms afterward. There I keep a small local Drag that calls Ui.Drag and then pumps, because that extra wait belongs to that suite.

The step arithmetic has to stay the same. It uses Math.Max(1, …) on the segment length divided by 10, so a zero-length drag such as 600,250 to 600,250 still sends one move at the end point. Integer interpolation lands exactly on the segment's end. The shared Mouse looks up the method on typeof(Control) by name, with non-public instance binding and a MouseEventArgs parameter. OnMouseDoubleClick and OnMouseClick fit that signature, so the double-click calls keep working. The local Protected helper here might not resolve methods the same way. Reflection on Control and a MouseEventArgs argument should reach the same overrides through virtual dispatch, but it's worth a look. OnClick takes EventArgs, so it stays with the existing Click helper and is not routed through Mouse.

Other things follow from this. The shared class needs System.Drawing for Point. Every call site in the four test classes switches to the Ui. prefix, including the lasso loop in the cut test, the calendar tap helpers and the handwriting strokes in the mail test. Those classes may then have unused using directives for System.Reflection or System.Drawing. I'll check for that, but it doesn't block the build.

For verification, the existing tests are the spec: stroke counts after writing and erasing, the lasso selecting both strokes, the dust-box dialog opening only in edit mode after a double-click, and the drop-image cancel and accept flow. All of these should pass unchanged. If any assertion shifts, the shared helper doesn't match one of the old copies, most likely in the click count or the button passed through.